The alter-table multi-action replacer no longer builds against the current shared AST and common libraries. The priority level it uses, the comment-position value for its default-value issue, and the keyword kind it compares for column renames have all been renamed or retired upstream. Bring it back in line so that translation and issue reporting keep working as before.

Right now RSAlterTableMultiActionReplacer reports its priority as PriorityLevel.Fifth. It attaches the DefaultValueProblems issue with CommentPos.Suffix. IsTableOrColumnRename compares the rename's column keyword against Keyword.COLUMN. The shared enums have moved on. Related replacers use PriorityLevel.High in place of Embeded, Custom and _10. Their comment positions read Above in place of Top, and keyword and literal kinds are referenced through Miberia.AnsiSql.AST or Miberia.Pg.Sql.Ast, in Pascal case except LiteralKind.character. So I'm making the same moves here: High for the priority, CommentPos.Right for the suffix-style note, and Miberia.AnsiSql.AST.Keyword.Column written fully qualified.

I qualify the keyword in full, not through a using alias, because the bare name Keyword could resolve to a dialect-specific enum. One edit outside this file uses such an alias, but the full form keeps this file standing alone. Folding Fifth into High may change the order in which delegates fire. I still need to check how other delegates on alter-table statements rank, and probably pin that down in a test. Tests should also confirm that a rename with no column, or with the COLUMN keyword, is still treated as a table or column rename. They should check that the default-value note still lands to the right of the action it flags.